Calling the addTo… methods on a group (customers, libraries, permissions, sets, users) before the relationship has been read loses the members that are already stored: only the newly passed objects end up in the relationship. When the method also has to build the typed collection, it lists each new object twice. Adding objects should extend what the group already has, and each object should appear once in both the array and the collection, however the relationship was touched before. The same behaviour is needed in the other entity classes that follow this pattern.

Today each addTo… method in _FAGroup starts by checking whether the backing array, such as _customers, is null. If it is, the method sets it to a new empty DRADETECArray and appends the passed objects. So when nothing has read the relationship yet, the stored members are never brought in, and the array holds only the new objects. After that, if _customersCollection is null, the method builds it from the array, which already holds the new objects. Then it loops over the objects and adds them to the collection anyway, so each one is added twice.

For the first problem, I want the null branch to call the existing accessor (getCustomers, getLibraries, getPermissions, getSets, getUsers) instead of creating an empty array. The accessor probably loads the stored join, so the new objects get appended to the real membership. Another option is to merge stored rows in later, but that would repeat the loading logic the accessors already contain. I still need to check two things about each accessor: that it never returns null, because addObjectsFromArray would then fail, and whether it also fills the matching collection field as a side effect.

For the duplicates, the loop should run only when the collection already existed. A freshly built collection already sees the appended objects through the array it is built from. Making the loop the else branch of the null check does this without changing the cast applied to each element. If an accessor does build the collection as a side effect, the else path still adds each object once, which is correct.

The same pattern appears in the sibling auto classes (addToFontUsage, addToGroups, addToDsNodes, addToMachines and others), so they need the identical fix. Tests should cover a group with stored customers where addToCustomers is called before any read, and check that the array and collection hold the old and new members with no duplicates. They should also cover a call made after the collection exists, and confirm each added object appears exactly once.